Several race slips need fixing and pinning down in the race tests. A one-car win after an endless run still pays the coins from the earlier run. The challenge headlight sits on the car root instead of the car body. The guide's start button only places the car because the test scene wires in an extra listener, so the real game may not start the map. Progress and the continue flow also need checks inside the main race test: progress shows a percentage, and a failed continue with ads off lets the countdown end the race.

The result panel sets rewardDiamondNum to 0 before it looks up the level's row, so a level with no row pays no diamonds. rewardCoinNum gets no such reset. After an endless run that paid coins, a later one-car GameSuccess probably still holds the old coin figure and pays it again when rewardBtn is clicked. The fix is to reset rewardCoinNum to 0 next to the diamond reset. The test runs an endless race, doubles the reward, records coinNum, calls CarGameController.Instance.GameSuccess(), clicks rewardBtn, and expects coinNum to be unchanged.

For the guide, the test scene builder puts a map.StarGame() listener on StartBtn ahead of guide.GamePlayBtnClick. The game itself should not depend on that wiring. GamePlayBtnClick should call CarGameController.Instance.mapCreater.StarGame() before it opens GamePanel, and the extra scene listener goes away. Otherwise the test passes only because its own fixture does work the product does not. The assertion that matters is that right after StartBtn is clicked, Car.transform.position equals Map.startPos. I also want to confirm that the main panel's buy-car item cannot be clicked while the guide is up. The click helper throws InvalidOperationException when the target cannot be clicked, and the test asserts that throw.

EndLessMapCreater.Start passes carRoot.transform to InitLight, so light1 hangs off the root. The headlight belongs on the body. I am changing that call to carRoot.transform.Find("Car"). The scene builder then needs a "Car" child under CarParent, with Front1 and Front2 moved under it, or Find returns null. The weather test asserts that light1's parent is Car.transform. That Car accessor probably resolves to the root object, so I need to check that it still points at the same thing once the body child exists.

Lightning needs a check in both directions: the directional light should flash and then come back. The fixture curve runs from 0 to 1, so under that curve the intensity probably stays where it ends. I am reshaping it to 0, then 1 at 0.5, then 0, which returns to the start value. The test records dirLight.intensity, steps frames until it changes, with a cap of 600 so a missing timer cannot hang the run, and asserts that it differs. It then runs 0.7 seconds, a bit past the 0.3 singletime, and expects the original intensity again.

The separate RaceSlipsProgressAndContinue test repeats the first six and a half seconds of the main race test. I am folding its checks into the main test and deleting it. Progress must match a two-digit percentage with a nonzero first digit at four seconds, and it must still end in a percent sign after the first continue. That continue is already checked by the safe-point and position asserts. The old test's Car.activeSelf and OnRoad asserts are covered by the car moving past back.x + 5.

The main test also needs the failure path. At the second ContinuePanel I set SdkSettings.AdsOn to false and click ContinueBtn. The video fails, so time must not stay frozen: timeScale is 1 and the car stays inactive. After another 3.5 seconds the countdown ends the race, GamePanel is gone and the tip reads 挑战失败. The ads flag is static and the test changes it, so later tests need a look to make sure they do not inherit ads off.